The level 13 factory test counts balloons and sponges in the same output several times. This makes the assertions harder to read and compare. I want the test tidied so each count is taken once and the range checks read plainly, with the same checks as today.

In the level 13 test, the output of a swipe followed by "wait 3" and "show" is checked like this. Count is called once for "C20_normal" and once for "O40_normal" to build `made`. Then each Count is called again for the separate 0–1 range checks. Counting the same strings twice is redundant and hides which number each assertion is about. It would also let the combined total and the single counts drift apart if someone edits only one place.

I'll store `balloons` and `sponges` once. I'll assert each lies in 0 to 1, and assert that their sum lies in 1 to 2, in place of the separate `made` variable. The bounds stay exactly as they are, so what the test pins down is unchanged. At most one balloon and at most one sponge may remain after a later match pops some, and at least one of them must survive. No other code needs to change.